When a user turns on logging in the options and picks a log file path, the center ignores that path while it starts up and writes its startup log (plugin responses, update checks) somewhere else, or not to the chosen file. The log should go to the file chosen in the options from the very start, so users can find what happened at launch.

At startup, under the "Activamos log." comment, the center sets LogReg.active from Settings.Default.onLog, inside a try/catch. Nothing there touches LogReg.path, so logging writes to whatever default path LogReg already holds. In the test cleanup that default is Path.Combine(Center.Home, "MisaTo.log"). The user's Settings.Default.logPath only matters if something else applies it later, probably the options dialog. That means early messages miss the chosen file. The fix is to assign LogReg.path from Settings.Default.logPath before enabling LogReg.active, in the same try block. Setting the path first matters, because the first write should already go to the right file. An empty logPath may need a look, to see how LogReg treats it.

The test should save onLog, logPath pointing into the temp dir, and enableUpdate, then start the center with one plugin. It checks that the chosen file contains "Obtenida respuesta de 1 plugins". These are static fields and persisted settings, so the test's finally block has to reset the settings and restore LogReg.active and LogReg.path. Otherwise later tests are affected.